The tax-code setup in this data provider is hard to read because its local variables have opaque names. The helpers that look up or create a tax code ID store the result in `orgentry`. The seeding routine keeps the "Normal" and "Isento" code IDs in `nserencia` and `nisento`. Someone reviewing which code goes with which tax row has to work out what these names mean. I want the names to say what they hold, so the seeding logic can be checked at a glance. The database rows written must stay exactly as they are today.

Today `GetNextFreeTaxCodeId` and `GetOrCreateTaxCodeId` both run the same scalar query: the highest `id` in `xconfigtaxescodes` whose description matches the given text, or 0 if there is none. The result goes into a local called `orgentry`. If that value is 0, the first helper returns max(id)+1 over the whole table. The second helper takes that same next ID, inserts a row with it and the description, and returns it. Nothing about this is an organisation entry, so the name misleads anyone reading the lookup. It holds a tax code ID, and `taxCodeId` says so.

In the seeding routine, `GetNextFreeTaxCodeId("Normal")` goes into `nserencia` and `GetNextFreeTaxCodeId("Isento")` into `nisento`. Then comes a guard: if the two are equal, the Isento value is incremented. After that, six `ExecuteCommand` calls share one query and alternate the Isento and Normal code IDs across three regions. The rows for `nregion` and `nregion + 1` use the "Não Sujeito" and "Transitório" taxes. The rows for `nregion + 2` split into "Isento" at 0% and "Normal" at 14%. Pairing a code ID with its description parameter means decoding `nserencia` and `nisento` every time. I'm renaming them to `normalTaxCodeId` and `exemptTaxCodeId`. That makes each call read as the code ID matching the `@p_taxCodeDescription` beside it, so a swapped pair would stand out.

I'm keeping this to renames only. The two helpers duplicate the lookup query, and it is tempting to fold one into the other. But `GetNextFreeTaxCodeId` deliberately does not insert, while the seeding routine relies on the shared query to insert the code rows. Merging them would change what gets written and when. I'm also leaving `nregion` alone. The existing comment already explains the three consecutive region IDs it reserves, and renaming it would widen the change without making it clearer.

The equality guard deserves a close look, because a rename must not alter it. When neither description exists yet, both calls return the same max+1, and the guard bumps the exempt ID so the two codes differ. After the rename, the comparison and the increment must apply to the same variables in the same direction: `exemptTaxCodeId` is compared to `normalTaxCodeId`, and `exemptTaxCodeId` is incremented. I also need to make sure every one of the six calls still pairs the exempt ID with "Isento" and the normal ID with "Normal". A single transposition would write mislabelled rows without any error.

Nothing outside this file should depend on these names, since they are all locals. The same kind of cleanup is going on in other data classes, where names like `lac`, `dtdo`, `WarEh`, `WarSc` and `OriginonDocReference` are being replaced. That is consistent with this work, but each file stands on its own.

Because behaviour is meant to be identical, a test should pin the rows the seeding routine produces. Start with an empty `xconfigtaxescodes`: the Isento code ID should be exactly one more than the Normal one. Then seed with an existing "Normal" row: its ID should be reused. For each of the three regions `nregion`, `nregion + 1` and `nregion + 2`, there should be one Isento and one Normal row carrying the right code IDs and descriptions. Each call should get a distinct tax ID from `GetNextFreeTaxId`. A separate check on `GetOrCreateTaxCodeId` should confirm that it returns an existing ID unchanged, and that otherwise it inserts and returns max+1.